The antialiasing toggle's saved setting is unreliable. The "ZenreLorAntializing" preference can be written by objects other than the antialiasing toggle, so the stored value may not match that toggle's state. Only the antialiasing toggle should save that preference, so the player's choice is kept.

In ShadowController, the block that writes "ZenreLorAntializing" currently tests Antializing, which is a Toggle reference. It does not test the antializing bool. The scene setup assigns that reference with c.Antializing = c.GetComponent<Toggle>(), so the check only asks whether a Toggle was stored. Any controller with that field set passes it and writes the key from its own Toggle's isOn. The other effect blocks, such as SSAO, each key off their own per-object flag, so antialiasing is the odd one out. I'll switch the condition to the antializing bool, which matches how the other toggles work. I also won't tie the write to which Toggle happens to be stored in a field.

The scene builder also has to change. Its antialiasing EffectToggle callback should set c.antializing = true, not assign the Toggle reference. Otherwise nothing would ever raise the flag, and the preference would never be saved. A test should check two things. Flipping the antialiasing toggle stores 1 or 0 under "ZenreLorAntializing". Flipping shadows, SSAO or vignette leaves that key unchanged.